The date picker on the local database tab has a name that starts with the "bt" prefix, and every other control uses that prefix only for buttons. So anyone reading the form code, the date-search handler or the UI tests can take it for a button. It should get a name that follows the control-type prefix convention and says it picks the date for the base search. Behaviour, layout and the search result must stay exactly the same. This is a naming clean-up only.

Today the designer creates a DateTimePicker called btBase_dateTimePicker. It has Short format, sits at (6, 12) with size 200×20 and TabIndex 0, and is added to tabPageLocalDB next to btBase_DateSearch and tbBase_searchPrompt. The "bt" prefix is what the real buttons on this tab use, btBase_DateSearch and btBase_TextSearch. Text boxes use "tb", as in tbBase_searchPrompt, and check boxes use "cb". So the picker's name says the wrong thing about its type, and the "_dateTimePicker" suffix repeats the type instead of saying what it is for. I rename it to dtpBase_date, keeping the "Base_" grouping so it still sorts with the other local-DB controls. I don't rename the whole group or wrap it in a new control, because the existing convention already shows the right shape and a plain rename keeps the change small.

The name shows up in several places, and every one must move together or the build or the tests break. The designer has the construction, the Controls.Add on tabPageLocalDB, the property block and the Name string. The field declaration in the other partial class is private DateTimePicker. btBase_DateSearch_Click reads .Value.ToString("d") from it. The UI test looks the control up by its Name string through app.Get<DateTimePicker>. That lookup is the subtle one: the compiler won't catch a stale string there, so the Name property and the test string must match exactly. Other string references to the old name elsewhere, such as resources or settings, probably don't exist, but I should grep to be sure.

All properties stay the same, so layout and tab order don't change. While I'm here, the tab-switch guard uses a local called tabBlockBuilder that only ever holds a reason string, so I rename it to tabBlockReason. The existing date-search test should keep passing: it sets the picker's Value and clicks btBase_DateSearch. That confirms the string lookup still resolves.